Tapping a farm building doesn't always open it. Taps on part of the building's sprite fall outside what the game treats as the building, so some visible areas do nothing. Any tap anywhere on the building's sprite should open its building menu, whatever the sprite's pivot. This needs a regression test that taps a placed building away from its centre.

In Building, the BoxCollider2D is sized to sprite.bounds.size, but its offset is hard-coded to half the sprite width in x and zero in y. That only lines the collider up with the sprite for one particular pivot. For other pivots the box is shifted, so part of the sprite isn't clickable. I could special-case pivots, but sprite.bounds.center already gives the sprite's centre. Using it as the offset centres the box on the sprite whatever its pivot. I still need to check that bounds.center here is relative to the object and not in world space, since a world-space centre would be wrong for any building away from the origin. The later "aabb_unity" override probably still replaces the size, and that path needs a look too.

For the test, I place a warehouse (type 42) with the Build helper, take its SpriteRenderer bounds, and click at min + extents/2. That point is inside the sprite but off-centre, in its lower-left quarter. Then I assert the screen reports "open BuildingMenu". The helper currently accepts the first valid spot, which may be where the starting sheep stands in the middle, and a click there could hit the sheep instead. So I make it always move the building at least once before checking validity.